The "torneTec_EIF_TSystemInverse" relation is not an inverse today. It lists an owner's systems, the same as "torneTec_EIF_TSystem". Starting from a system there is no way to reach the owner of its entities. The inverse should lead from a system back to that owner, and the sample program should show this behaviour.

Right now the TSystemInverseRelation provider builds the redirect exactly like the forward provider. It uses a container named "torneTec_EIF_TSystem" and chains torneTec_EIF_TSystemEntities with torneTec_EIF_TSystem, and only the registered name differs. Its own comment says so. Because of this, Children(owner) on the inverse returns first and second, and the sample prints two identical lists. I want the provider to name its container "torneTec_EIF_TSystemInverse". It should also chain the kernel relations torneTec_EIF_TSystemInverse and then torneTec_EIF_TSystemEntitiesInverse, which gives system → entities → owner. I'm keeping the redirect mechanism and not writing a separate accessor, so it stays symmetric with the forward provider.

Those kernel inverse links have to exist in the data. The sample needs to add first → entities and entities → owner explicitly, or the inverse returns nothing. It does not link second, so only first resolves. The sample should then print whether inverseRelation.Children(first).Single() equals owner instead of printing a name list. The test should assert that the forward relation gives [first, second] for owner and that the inverse gives exactly [owner] for first.